The two-game duel tests cover only the happy path, where one base falls. Nothing checks what happens when the other game simply goes away mid-match: the match should end as a win for the player who stays, the network connection should close, the session should move to its after-network state, and the server should record the win in the rating. The duel test also doesn't check that a unit made on one side appears on the other, or that closing the in-game menu resumes the peer. Challenge tests can collide on the game port. The peer helper's pacing causes flakiness.

The duel test currently does everything inline: the peer waits for "Authorized as", closes its popup, this game signs in as the challenger and clicks Duel on the single friend, the peer accepts, and the test waits to become the network server and for the game to start. Only then does it check the scene, the game type and the single connection. To add a second duel scenario I need that whole opening again. I'll pull it into a shared helper that takes the peer. I'll do the same for the rating read, which calls GetPlayerInfo and waits until the rating is non-zero. Both tests then read as the part that differs.

The new scenario is the peer leaving. I can't wrap the peer in a using block there, because I need to dispose it in the middle of the test to simulate the other game vanishing. Afterwards, this game should see GameEnded within a bounded wait, with finishState equal to FinishState.Disconnected and the header reading "Victory". The session should be GameType.AfterNetwork, and Network.peerType should be back to Disconnected. The rating assertion becomes 1225, against 1175 for the defeat case. I assume that is the same starting rating moved up instead of down, which the server decides. I'm moving the AfterNetwork assertion out of the base-falls test and into this one, where the disconnect path is what actually needs pinning.

In the existing duel test I want two more things. First, pausing uses the in-game menu: Escape opens it and the peer shows "label: Paused". Resuming now goes through "click Close" instead of a second Escape, because closing the menu is what players actually do, and it should also resume the peer. Second, a unit made here should be made there too. I'll call AddMonster for the local player with a Hammer and wait for the peer's log to say "Configure remote" followed by the unit's name. That gives a concrete sign that spawning is replicated, not just pause state.

The peer helper feeds "wait 0.5" every 200 ms regardless of state. Once it is connected, its frames take real time, so commands pile up faster than it can run them, and its output lags behind what the test is waiting for. I'll make the feed depend on whether it has logged "CreateNetworkPlayers": "wait 0.2" once connected, to match the 200 ms sleep, and "wait 1" before that, so startup still moves along quickly. The doc comment on the peer has to stop saying 0.5.

Challenge() starts two accounts but never picks a game port. It inherits whatever PROGRAM_NETWORK_PORT the environment holds, so it can clash with other tests or a leftover listener. I'll set it to FreePort() at the start, as the H2 tests already do.

I'll also add a small fact that starts the host, waits a second, and prints buy cost, research cost and category for a handful of monster kinds from MonstersSetup. It is a probe to read numbers off the running setup, probably for upcoming progression work, not an assertion. What the tests should pin down:
- the disconnect outcome: finish state, header, game type, peer type and rating;
- remote configuration of a locally made unit;
- the peer resuming after Close.